The Nullwhere trail quest test skips the actual conversations. It calls the dialogue message handlers for Nibby's and Spooky Steev's quests directly, as if their talks had already happened. Because of that it never checks that walking up to Nibby starts her dialogue, that her line is the expected one, or that Steev is in the world and that talking to him gives his quest. A broken NPC placement, dialogue trigger or dialogue line would pass unnoticed. The test should reach both quests through real player interaction with each NPC and check what they say.

Right now the nullwhere test places Nibby and sets `nullwhere_state` to `nibby`. It then calls `DialogueMessageReciever.I().Nullwhere_OogumQuest()` itself. After Dreek, it sets the state to `spookySteev` and calls `Nullwhere_SpookySteevQuest()` directly. Those calls reach the quest bookkeeping without going through any dialogue. That is why the test checks the quest list and `GetES()` and nothing else: the NPC trigger, the bubble and the line text are never involved.

For Nibby, I want the player's own approach to start the talk. I'll set a path target near her hook and run until `UI_DialogueBubble_NPC.instance` appears, allowing 600 frames. Then I confirm and assert that the bubble's TMP text is "nibby nullwhere line". I confirm again and wait, again up to 600 frames, for `InNormalState()` with the bubble gone. The quest and state asserts after that stay as they are. I'm doing Nibby by walking rather than through the `Talk` helper because she is probably set up to trigger on approach. Walking up covers that path. The path target (-3, 0, 2) has to land inside her trigger. Her hook position is set earlier in the test, and I should check the two agree.

Steev is never put in the world today, so I have to register him with `World.RegisterNPC` and place him with `InstanceNPC` on a new hook at (8, 0, 8). After that I can use the existing `Talk` helper on `NPCController.Get(NPCName.nullwhere_spookySteev)` and assert it returns "steev nullwhere line". The test should then pin down that each NPC's line is right, that each talk's message really adds its quest (find Oogum, then bunglebuns), and that the event state moves forward. The expected lines depend on the dialogue data the test fixtures load. I need to check those strings match before relying on them.